The web tests each open level 2 with a hand-written command sequence kept in a private array in the test class. That sequence sets the completed-level pref, opens the level grid, clicks the level-2 tile and waits. New tests are being written that need to start from other levels, starting with level 1. Copying a fixed tile coordinate into each test class is error-prone. I want one shared way to say "start at level n, then do these steps", so any test can open any level on the menu grid.

Right now WebTests has a static ToLevel2 array. It sets the pref "levelComplCount 2", clicks 600 250 to open the grid, waits 0.5, clicks the level-2 tile at 180 90, and waits 0.1. Every test concatenates its own steps onto that array with Linq's Concat and ToArray. The level-2 tile position is a hard-coded literal, so level-1 tests, or any later level, would need their own copy with different numbers.

I am adding a static Player.Level(n, params string[] then) that builds the same opening and appends the caller's steps. The tile coordinates come from the grid layout: five columns spaced 90 apart from x = 90, and rows spaced 100 apart from y = 90. For n = 2 that gives 180 90, the same click as today, so the web tests keep their behaviour. Using params makes the call sites read as a flat list of commands, with no Concat noise. That removes the need for System.Linq in this file. It belongs on Player rather than on a test base class because Player already owns the command helpers like Screens and Line, and the new level tests use it too.

Edge cases: the method is documented for levels 1 to 20. The x position wraps every five levels through (n - 1) % 5, and the y position steps through (n - 1) / 5. Values outside that range aren't guarded, which is acceptable for a test helper. The web tests themselves need no new assertions. Their existing checks on screens, such as "scene 2 level2" appearing twice after reload, still confirm that the helper lands on level 2. The new level tests exercise level 1 through the same helper.